The comment list that shows comments for a place misbehaves when it is reused. Each time the view is bound again, event handlers for refresh, new comment, like sync and comment-count updates run once more per earlier bind. That causes duplicate refreshes, repeated rows and wrong counts, and the handlers can keep firing after the list object is destroyed. Opening the list for another place also keeps the previous place's comments. Each bind should react to every event exactly once, and loading a place should start from an empty list.

Today `Bind` calls `base.Bind(view)` and then subscribes to four broker streams: `RefreshCommentEvent_Send`, `PlaceCommentEvent_Revice`, `AsyncLike_Send` and `UpdateNumsEvent_Send`. The subscriptions it gets back are dropped. When the same list is bound again, for example on reopening a place panel, the old subscriptions stay alive next to the new ones. One `RefreshCommentEvent_Send` then loads pages several times and publishes several `RefreshCommentEvent_Receive`. A new comment is inserted more than once and the height tween runs repeatedly. Nothing ties these subscriptions to the component either, so after the GameObject is destroyed they probably still touch `_comments` and the transform. Separately, `InitData` resets `page` to 1 but appends to `_comments` without clearing it, so the previous place's data leaks into the next one.

I will keep one `CompositeDisposable` field and add every subscription to it. At the top of `Bind` I call `Clear()` rather than `Dispose()`: `Clear` disposes the current subscriptions but leaves the container usable, whereas a disposed composite would throw away any later additions at once. I also call `AddTo(this)` on the composite so destroying the component tears everything down. That registration happens on every bind, which repeats the same registration, but it should only mean disposing the same container more than once on destroy, and that looks harmless. Relying only on `AddTo(this)` for each subscription would fix cleanup on destroy but not the stacking on rebind. In `InitData` I clear `_comments` before loading page 1. The comment on `OnEnable` says `_comments` already exists by then.

A test should bind twice, publish each of the four events once, and check that each handler runs once. It should also destroy the object, publish again, and see no reaction. Finally, it should call `InitData` for two places and check that only the second place's comments remain.